The frame the level draws is one tick behind the runs. Global.gametime is advanced after info.Update, so the tick on screen has not yet been recorded for every run. This holds at level start, after a time slip and during the end-game replay. As a result the present run and past runs can disagree with what is drawn. Each drawn tick should already be recorded for every run.

Today Update calls info.Update and CheckHints, and only then increments Global.gametime, doing a TimeSlip when it reaches MAX_GAMETIME. So between updates the game holds a gametime that nothing has processed. Nothing records tick 0 before the first draw either. In the EndGame branch, info.Update runs before the increment. The endcount flag is set to 1 once gametime reaches plasmadeathtime, and that is what moves the game on to the else branch.

I will reorder so the increment comes first: advance gametime, slip if it hit MAX_GAMETIME, then call info.Update. After the plasma dies, TimeSlip resets the state, so I call info.Update again straight away for the fresh tick. The constructor ends with one info.Update so the first frame is recorded. In EndGame the branch test becomes gametime < plasmadeathtime, which drops endcount from that test. I still need to check that the else branch, which handles the dying relay and credits, works without endcount being set here.

Tests should pin down a few things. Tick 0 is recorded before the first draw. The drawn gametime always matches the last recorded tick, including at MAX_GAMETIME and right after the plasma dies. The replay stops exactly at plasmadeathtime.